Several local variables in the performance and favourites code have names that clash with type or member names (Panel, Text, Button, Tag) or say nothing about their purpose. This makes the code confusing to read and easy to misread. They should get clear, conventional lower-case names, with no change in behaviour.

In the adapter loop, the locals are named Panel and Text. The one called Text holds the "Speed" control found inside the adapter's panel. Inside the lambda, the line Text.Text = ... reads like a type or property access rather than a local variable. In button34_Click, the local Button has the same name as the Button type it is cast to. I'll rename these to panel, speed and button. "speed" says what the control shows, which helps more than a generic name like label. The other files have the same problem (the dynamic Tag, fgh, lw, L_B), so I'm renaming those in the same pass to keep the cleanup consistent.

These are pure renames. Each variable is local to its block or lambda, so there are no outside references to update. I still need to check that every use inside the closure is renamed, and that the new names don't shadow any field or parameter. The label order, with Value[1] after "О:" and Value[0] after "П:", must stay exactly as it is. A test only needs to confirm that the speed label text and OpenPerformance's argument are unchanged.